The main menu screen class is moving out of the SeltaVel.Ftd.Modes.MainMenu namespace and into SeltaVel.Ftd.Modes.MainMenu.Ui, where its tab screens already live. The shared base class for the tabs still names the old location in its base type, its constructor and its button helper overloads, so the project no longer builds once the class moves. The tabs should compile against the new location and behave exactly as before: same buttons, tooltips, actions and icon sizing. Any imports in this file that nothing uses any more should go too.

MainMenuAbstractTab is the common base for the main menu tabs. It derives from SuperScreen parameterised on the main menu type. Its constructor passes a focus of that type on to the base. It also offers the B shorthand overloads, which build SubjectiveButton or SubjectiveButtonWithSeparateIcon instances bound to the menu. Two of them take a fixed label and two take an IVS label that is re-evaluated at runtime, and all of them take an Action on the menu. Every one of these refers to the type as global::SeltaVel.Ftd.Modes.MainMenu.MainMenu. That form is used because the enclosing namespace also has a segment called MainMenu, so a bare name would be ambiguous.

The class now lives in SeltaVel.Ftd.Modes.MainMenu.Ui. Each fully qualified reference in this file therefore points at a type that no longer exists there. This is not one stray reference. The name appears in the base type, the constructor parameter, the return types, the generic arguments of SubjectiveButton and SubjectiveButtonWithSeparateIcon, the IVS and Action parameters, and the M.m calls that wrap the tooltips. All of them have to move together.

I could shorten these to a bare MainMenu. The tab is now in the same namespace as the class, and C# looks for a type in the current namespace before it looks outward. That would probably compile. I will keep the global:: fully qualified form and only insert the Ui segment. It removes any doubt about the namespace and class sharing a name. It matches what the basics tab is getting, and it keeps the edit mechanical, so nothing else changes by accident. The method bodies stay as they are. The icon overloads still set the height to a FractionalSizing of 0.05 of screen height and copy that pixel count into PrescribedWidth, so icon buttons stay square. The tooltips keep their 200f width.

The file also imports SeltaVel.Ftd.Ui and SeltaVel.Ftd.Ui.Consoles.Styles, and nothing left in it seems to rely on them. I will drop them. Some names may only resolve through those imports, for example in parts of the file outside these hunks. The build will catch that, and I still need to confirm that no remaining type here depends on them.

Beyond this file, every subclass constructor that names the focus type needs the same update. The content, single-player and basics tabs are being updated alongside this, and the basics tab also loses imports it no longer needs. Static members that used to be reached through the old path, such as the planet images the content tab uses, must be addressed through the new path. Other files probably still reference the old namespace, and a project-wide search for SeltaVel.Ftd.Modes.MainMenu.MainMenu should find them. Any serialisation, reflection or string-based lookup keyed on the type's full name would also break silently. That still needs a look, because the compiler will not flag it.

Verification is mostly a clean build with no references left to the old path. After that, a test or manual check should open the main menu and confirm that each tab builds its segments. Buttons from both B overload families should invoke their actions on the focus, and the IVS-labelled buttons should still refresh their text. The icon buttons should come out square, with a width equal to the pixel height from the 0.05 fractional sizing.